Setting RTF content on a RichTextBox through this helper only replaces the current selection, so older text can survive alongside the new content. A null RTF or Paragraph source should also clear the box. Both formats should replace the whole document the same way.

Right now the Rtf branch casts the data source to a Stream and calls richTextBox.Selection.Load with it. That writes into whatever range is selected, so unselected parts of the existing document remain. A null source just hands a null stream to Load. The Paragraph branch already replaces the document with a new FlowDocument built around the paragraph. But a null Paragraph goes straight into that constructor, which probably fails.

I could try selecting the whole document before loading. Assigning a fresh FlowDocument first is simpler and matches what the Paragraph branch does. Selection.Load then fills an empty document. When the stream is null I skip the load and leave the box empty. For Paragraph, a null source gives an empty FlowDocument. The stream is still neither rewound nor disposed, so the caller keeps ownership of it and its position. A Paragraph that already belongs to another document still cannot be added.

Tests should check three things. Loading RTF over existing text leaves only the new content. A null stream empties the box. A null Paragraph empties the box without throwing.